In the paving tools, the rectangle and circle draw modes stop after one area. Drawing several areas means pressing the button again before each one. Pressing the selected button a second time does not reliably end the mode either. The mode should stay on after a press, so that any number of areas can be drawn, and it should end when the button is pressed again (or by a right click). There is a second problem: once paving is left, clicking the floor at a drawn area's corner should open the floor's menu. It should not be caught by that area's edge or corner handles.

Today `AreaDraw`, after it builds a rectangle (four `AddSide` calls, then `GenerateRectArea`) or a circle (`GenerateCircleArea`), sets `State = DrawAreaState.none`. The mode therefore ends with each area drawn. In `JoinToolView.OnDivid` the switch reads `divideGroup.GetIsOnIndex()` rather than the button that was clicked. When the selected button is pressed again, that index is -1 and no case matches, so nothing changes the state. The button can look off while the state is left as it was. Because the state already dropped to none after one drawing, the two problems hid each other.

To keep the mode on, I stop resetting the state after a shape. I only clear `startPoint` back to `GlobalValue.initVec2`, so the next click begins a new shape. Since the mode now outlives a drawing, something has to end it. I add a default case to `OnDivid` that sets `AreaDraw.State = DrawAreaState.none`. That covers the button being pressed again, and, per the comment I'm updating there, `ExecuteClose` turning the group off. Keeping the press-again behaviour inside `OnDivid` is simpler than having `AreaDraw` watch the toggle group. The group's index is already the single source of truth for which mode is on. A right click probably still ends drawing through its existing path, but I should check that it also clears the toggle, because the test will assert on it.

The second issue is in `SetAreasPickable`. It toggles colliders only under `DataController.AreasParent`. The edges and corner handles of drawn areas live elsewhere, probably as siblings under the same parent, so after paving they keep catching clicks. A click on the floor at a drawn corner then never reaches the floor. When turning pickability off, I walk `AreasParent.parent` instead, so those handles lose their colliders too. When turning it on, I walk only `AreasParent` as before. The handles' colliders should come back from `PavingGenerator.DrawDone`, the same way handles of a loaded plan do. I need to confirm that `DrawDone` does re-enable them, and that nothing else under that parent depends on having a collider while paving is off.

The test helper `DrawRect` clicks the button, clicks two corners, right-clicks, and asserts a single new area. It has to change. It should press the button once, click any even number of corners, then end the mode either by a right click or by pressing the button again. It should return all new areas in order. In every case it should assert that the button is no longer active, which pins down that both ways of ending really end the mode. The ModelTools test that draws one area before Modeling just wraps the result in `Assert.Single` and passes a right click.

In the 3D paving test, both rectangles for a surface are now drawn in one call. The floor ends the mode with the button and the wall with a right click, so each ending is exercised once. I check that exactly two areas come back. Then I reuse the existing per-area checks: the outline contains both clicked corners, the area matches, the panel opens, and a dropped tile paves the area. I give the corners as a precomputed array and keep the second rectangle's extra 0.3 in z, so the two shapes differ.

Finally, for the floor only, after closing the tools and returning to the bird view, I look down and click at the first drawn area's first corner. `MenuDecorateView` must then open with the floor, named "floor_" plus the first non-default room's name, as its target. This pins down that leftover handle colliders no longer swallow the click.